When a global bus is freed up and its signals are moved to another bus, some signals stay on the old bus. This happens especially when a name on the bus's input or output list refers to a tile that is not loaded. Freeing a bus should move every signal that belongs to a loaded tile, leave names for unloaded tiles where they are, and report success.

Right now FreedupInTiles walks signalInputName or signalOutputName with a counter that goes up on every pass, and it always hands index 0 to FreedupInputSignal_Single or FreedupOutputSignal_Single. When the entry at 0 can't be moved, every pass hits that same entry until the counter reaches the list size, so the later signals are never moved. Inside the single-signal helpers, the early return that is supposed to handle an unknown tile tests `num < 0`, the position of the dot, instead of `tileIndex`. So an unloaded tile is not caught there. I want the early return to test `tileIndex < 0`. I also want the loop to pass the current index, compare the list count before and after each call, restart at 0 when the list shrank (a move takes the entry off this bus, and the tiles' refresh rebuilds the list), and otherwise step past the entry.

The test puts a "Z.S" name at the front of bus1's lists. No tile Z is loaded, so the helper leaves that name unchanged, yet the call still returns true. The test then checks which names end up in bus1's and bus2's lists, for both the input and output directions, including a subtile signal "A.SUB.S2".